The hole trigger's entry check is wrapped in redundant nested parentheses, which makes it hard to read. A comment also refers to "line 34", a number that goes stale as soon as the file is edited. I want both cleaned up without changing behaviour, because the save-before-reset ordering has to stay clearly documented.

In triggercontrol, the entry condition is written as `((((!isInHole) && (ball.gameObject.tag == "ball"))))`. It means the same as `!isInHole && ball.gameObject.tag == "ball"`. `!` binds tighter than `&&`, and `==` also binds tighter than `&&`, so dropping the parentheses keeps the same grouping. The tag comparison stays exact and case-sensitive, as the comment above it says. I'll leave it as a plain `==` rather than switching to `CompareTag`, because that is not needed for this tidy.

The ordering comment warns that `saveDataInPrefs` must run before the stroke count is reset to 0. Right now it points at that reset by line number. Referring to it as "the reset below" keeps the warning true wherever the lines move. The related cleanup in camPivot should probably be a separate pure tidy too. There's nothing new to test here. An existing hole-in check should still show one save with the real stroke count and no second save when the ball enters again.